The inline form handlers each name the same values differently. The return value of InsertLinesAfterCurrentFold is called `num`, `lastInsertedLine` or `insertedLineCount` depending on the file, and the looked-up fold is called `folder`. This makes the shared cursor-placement logic harder to read and compare. The names should be consistent and descriptive across these handlers, with no change in behaviour.

In this handler, the Edit branch looks up the fold at LineCursorWasOnOpening through GetFoldByLineNumber and stores it in a variable called `folder`. It deletes that many lines and inserts the new text one line earlier. The closed-fold branch stores the result of InsertLinesAfterCurrentFold in `num` and sets LineCursorIsOn to that value plus one. The name `folder` suggests a directory, not a fold. `num` says nothing, and the other handlers use two more names for the same value: `lastInsertedLine` and `insertedLineCount`. The count-style name probably misdescribes what the value is, since the cursor is set to the value plus one as a line. I'll settle on `fold` and `endLine` everywhere.

This is purely a rename. The calls, their arguments and the +1 offset stay exactly as they are, so no new tests are needed beyond the existing behaviour still holding. The sibling inline form handlers and the common handler get the same names in the same step. The common handler's comment still talks about "the inserted count", so it is worth a separate look.